The test host's "enter", "leave" and "hit" commands can reach objects the engine itself would never touch. A deactivated object, an object without a collider, or one whose collider is switched off can still be fed trigger and collision messages. The test harness should raise triggers and hits only where the real engine would, so scripted scenarios behave like play.

Right now Trigger and the "hit" command both look up their target with Named. Named prefers an active object with the given name but falls back to any object of that name, inactive ones included. Trigger then only complains with "has no trigger" if there is no collider at all. A disabled collider or an inactive object, such as a coin already collected and switched off, still gets OnTriggerEnter, and the cat gets it too. The "hit" path is worse, since it passes hit.GetComponent<Collider>() into ControllerColliderHit without any check.

Named is used for other commands too, and the fallback to inactive objects is probably wanted there, so I will leave it alone. I will add a separate lookup, Touched. It accepts only an object that is active in the hierarchy and has a collider that is enabled, and it prints "no object NAME" when it finds nothing. Trigger and "hit" will use it. Because Touched guarantees a collider, the "has no trigger" branch in Trigger goes away, and Trigger can pass other.GetComponent<Collider>() directly. Tests should pin this down. Entering a collected coin again must pay nothing. Leaving and re-entering a trigger during a cooldown must still reach the object only while its collider is enabled. Some existing tests that relied on touching inactive objects may need another look.